The in-app game asset bundle flow fails badly when something goes wrong. When a bundle download fails, an empty byte array is still written to the cache under the bundle's name, so later loads can hit a poisoned entry instead of retrying. A missing asset list from the server leads to iterating a null collection. Also, the coroutine that checks CRCs and the cache quietly ends on its early exits without calling the caller's callback, so whoever is waiting never hears back. Failures should leave the cache clean and always notify the caller.

Right now the download coroutine starts with `data` set to an empty byte array. It calls `SaveToCache` with `loadData.asset_name`, the parsed hash and the CRC no matter what happened. The comment there even says a failed load stores the empty array. That entry then looks like a valid cached bundle with matching hash and CRC, which probably makes later loads trust an empty file. The simplest fix is to save only when `data.Length > 0`. I prefer that to adding a separate success flag, because empty content is never a valid bundle anyway. The callback still runs afterward either way, so callers behave as before apart from the cache write.

The method that rebuilds `inAppGameAssetBundles` clears the list and then runs foreach over `dataList`. That throws if `dataList` is null, which is likely when the response has no list. I'll guard the loop so the cleared list still reaches `nm.SetAssetConvertData`. An empty set is better than an exception partway through.

In the coroutine that handles `crcList`, `unitData` and `loadCache`, each null check does `yield break` without calling `callback`. The comment says so directly. Any caller that chains its next step off the callback stalls forever. I'll invoke the callback, null-checked, right before each of those three exits and update the comment. Callers that only expect success still need a look, since they will now be called back on a failure path too. Tests should pin down three things: a failed download leaves no cache entry, a null asset list yields an empty list without throwing, and each of the three early exits calls the callback exactly once.